An asset can only carry warranties today. We also need to record the contacts tied to an asset, each in a capacity such as owner or operator, with the dates they hold it, a unit and comments. These contacts should behave like warranties: they load on first use after the asset key changes, and they are stored when their owner saves. Adding the same contact twice in the same capacity, or a contact key that does not exist, must be refused with a clear message. Editing an existing contact must still work.

Right now `Asset` caches a single `AssetWarrantyCollection` in `m_Warranties`. The `Warranties` getter rebuilds it when it is null or when its `Asset` no longer matches `AssetKey`, and it copies `CurrentUser` across before loading. `OnLoaded` sets it back to null. The collection keeps its own `Asset` property and filters rows on an "AssetKey" column. `AssetWarranty` keeps a private `Asset` that it fills from "AssetKey" in `OnLoaded` and writes back before `Insert` or `Update`.

Contacts need the same cache-and-reload logic. I could copy the field and getter for contacts, but the next kind of detail would then need a third copy. Instead I'll keep one dictionary keyed by the collection type, behind a private generic `Details<T>()`. It reloads when nothing is cached for that type or the cached asset differs from `AssetKey`. `OnLoaded` clears the whole dictionary. The cast back to `T` cannot fail because each entry is stored under `typeof(T)`. A shared `IAssetDetails` interface holds the `Asset` key. An abstract base collection holds the load filter and the list-only add. The filter copies `Asset` into a local before building the lambda. Each detail kind then declares its own property on the partial `IAsset` and `Asset` in its own file, so `Warranties` moves out of this file.

The shared filter reads an "Asset" column. Warranties must match that, so `AssetWarranty.Asset` becomes a `Ref<Asset>("Asset")`, and its hand-kept asset object and the `SetValue("AssetKey", ...)` calls go away. Whether existing warranty data and the applets still use "AssetKey" needs a look. The duplicate and unknown-contact checks probably belong in the contacts applet, not in the collection, because `AddItem` only appends.

A test should drive the contacts applet through the full sequence. It adds contact 2 as OWNER, then tries the same pair again and expects the duplicate message on `ebCapacity`. It then tries key 9 and expects the "No contact has this key." message. Finally it updates the existing entry to OPER. It should check that exactly one row remains and that it shows `Capacity=OPER`.